Two of our UI test classes each carry their own private helper that answers modal dialogs while an action runs. One lives in the drawing tests and one in the file tests. They do the same job: watch for modal forms that are not message boxes, hand each to a responder once, and answer message boxes with a fixed result. However, they have different names and different default answers (OK in one, No in the other). Any fix to how dialogs are answered has to be made twice, and a new test class would add a third copy. I want one shared helper that both classes use, with every existing test keeping its current behaviour.

Today the drawing tests have a private function, ダイアログに答えて, and the file tests have a private function, 画面に答えて実行. Both create a Timer with a 100 ms interval. On each tick it scans Application.OpenForms and picks out forms that are Modal, whose type name does not contain "MessageBoxForm", and that have not been answered before, which it tracks in a HashSet. Each such form is passed once to the responder. Both then delegate to メッセージに答えて実行 with a message-box answer and return the list of message texts it collects. The logic is identical. The drawing version writes it as a single If with AndAlso, and the file version as Continue For guards.

The real differences are small but matter. The drawing helper's default message-box answer is MsgBoxResult.Ok. The file helper's default is MsgBoxResult.No, and its comment says it answers "いいえ" by default. The drawing helper also calls Stop before Dispose in its Finally block, while the file helper only disposes. Disposing a started Timer should stop it as well. Stopping first is the tidier form, so I'll keep that in the shared version.

My plan is a single ダイアログに答えて実行 placed with メッセージに答えて実行, probably in the shared test-support code. Both classes already call メッセージに答えて実行 without owning it, so that is the natural home. Its signature will be the action, the Action(Of Form) responder, and an optional MsgBoxResult. Everything in the drawing tests relies on the default, and most drawing tests outnumber the file ones, so I'll make the default Ok to match what メッセージに答えて実行 callers there already expect. That means the drawing tests only need the call renamed, with no argument changes.

I could instead keep the No default and edit every drawing call. I could also keep two thin wrappers with different defaults. The wrappers would preserve the duplication I'm trying to remove and hide which answer a test gives. Making the file tests state MsgBoxResult.No explicitly is better. The save-as, open-via-dialog, and recent-files-list calls each gain a trailing MsgBoxResult.No, and the multi-line Sub in the recent-files test needs it after End Sub. The repair-while-editing case already passes MsgBoxResult.Yes, so only the name changes there. The wizard test further down also switches names. I need to check whether it relied on the No default, and if it did, give it an explicit No too.

Edge cases to keep in mind are mostly the ones the helpers already handle. The HashSet stops a responder from running twice on a dialog that stays open across ticks. Message boxes are excluded by type name so that メッセージに答えて実行 can handle them instead. Callers like the picture-dialog test invoke a private method through reflection inside the action, which is unaffected. One thing to confirm is that no third test class defines its own copy with the new name, which would clash or shadow it.

No new test is strictly required, because every existing test that uses a dialog exercises the shared helper. The thing to pin down is unchanged outcomes. In the drawing tests, the line-type dialogs still set J破線 and D中線, the stamp and picture dialogs still act, and the progress dialog still switches to M進捗線. In the file tests, saving still declines the backup prompt. Opening while edited still returns the "一旦、現在編集中のファイルを閉じて" message when answered Yes. Running both classes after the change should show identical results.